The example custom filter sets its conversion target pixel format with a hard-coded "24BPP" literal instead of the shared constant it already puts in its supported-formats list, so the two could drift apart. The filter's pixel loop also carries redundant casts that obscure the pointer and offset arithmetic. The filter should use one shared definition for its format and have cleaner, equivalent pixel code.

Right now the constructor puts AppFilterConstants.FILTER_24BPP into _supportedPixelFormats and then assigns _convertToThisPixelFormat the string literal "24BPP". The comment says this must match the single 24-bit format in the list, but nothing enforces that. If the constant's value is ever anything other than "24BPP", the conversion target would not match the accepted format. The format-matching step, which probably compares these strings, could then convert to a format the filter does not list. I'll assign the constant directly so both fields share one source. I won't change the constant's value or the supported list. A test should check that _convertToThisPixelFormat equals the single entry in _supportedPixelFormats.

In the pixel loop, Scan0 is cast through void* before becoming byte*. That middle cast does nothing, so I'll cast straight to byte*. widthInPixels is already an int, so the (int) cast in srcOffsetToNextRow does nothing either. Both edits leave behaviour unchanged. The stride padding math stays as it is: Stride minus width times bytesPerPixel. A regression check on a 10-pixel-wide 24bpp image, with stride 32, should show the output is byte-for-byte unchanged.